The HUD test wires up an apagarRetrato portrait by hand: a texture, a frame, mana and life bars. The new battle tests need the same portraits. Building one should be a single shared step in the test base, so the setup is not copied and cannot drift apart.

Right now the HUD test in HudTests creates the portrait through Gui("portrait", 100, 100, 50, 50), adds apagarRetrato to it, and sets id, textura, borde, mana and vida inline. It also sets activo, colorPrendido and colorApagado. The battle tests are about to need several portraits for the characters generalesArea drives, so copying those lines into each test would spread the same wiring around. I am moving the common part into a protected static Portrait(id) on SceneTest. It names the GUI object "portrait " plus the id, so several portraits can be told apart. It sets id, texture, frame and both bars. Anything tied to one test, namely activo and the two colours, stays in the caller. That keeps the helper neutral.

The HUD test then just calls Portrait("Cendala") and goes on as before, setting activo, the colours and running Host.Frame(0.1f). Only the GameObject name changes, from "portrait" to "portrait Cendala". I should check that nothing looks the portrait up by that name. The existing assertions should keep passing unchanged, and that is what shows the refactor is faithful.